The disconnect frame is produced in a different way from every other command frame. Tests build it through an instance method on a commands object, while the other frames come from static EvdebexCmd members. The disconnect frame should be a plain static frame on EvdebexCmd like the rest, so callers need no instance just to disconnect.

In the test, the loop that checks each frame's echoed command byte (index 2) takes four frames from static members of EvdebexCmd: DeviceTurnOff, DeviceTurnOn, DISPLAY_TURN_OFF and DISPLAY_TURN_ON. The fifth frame comes from commands.Disconnect(). That means the test needs a commands instance only for this one frame. The disconnect bytes are probably fixed, so a method that builds them buys nothing and makes the API uneven. I am making disconnect a static byte-array member on EvdebexCmd. The name `disconnect` is lowercase, which does not match the PascalCase and upper-snake names nearby. That is unclear, but it is the name other code will reference.

Other files still need a look. Wherever Disconnect() is defined, it has to be removed or redirected, and every caller has to move to the new member. The test itself keeps checking that the response echoes frame[2] for the disconnect frame. That assertion pins down only that the device echoes the static frame's command byte at index 2.